After the background grid is reset while it is showing and animating, some tiles can come back on a moment later. That leaves stray lit tiles where the grid should be blank. A reset should turn every tile off and keep it off, even with twinkles still in progress.

The test I want is simple. It loads and shows a BackgroundGrid, runs frames at 1/60 s, calls ForceReset at frame 120, and keeps running until frame 240. Then it asserts that no child SpriteRenderer is enabled. The likely cause of the stray tiles is a twinkle coroutine, or a per-frame tile animation, that is still pending when the reset happens. It then re-enables its tile after ForceReset has already disabled everything. So the reset has to snap every tile off straight away and also cancel or invalidate any twinkle in flight. Only disabling renderers is not enough, because a later frame would undo it.

Edge cases: a twinkle that starts on the same frame as the reset, and a reset followed by a later Show. After a Show, twinkling has to work again, so I shouldn't turn the animation off permanently. The reset should probably stop the pending work rather than set a flag that stays on. The test also has to clean up its GameObject and use fresh persistent data, so it doesn't leak into other tests.